The JSA lookup view only gets a populated view model when it is opened through navigation. If it is created any other way, for example placed directly in XAML or created in code, it has nothing meaningful to bind to. The view should always bind to one shared, usable JSA lookup view model, however it was created.

Right now JSALookupViewModel is presumably built wherever navigation resolves it, and its state (_vesselId, _isInitialLoad, _jobsList) lives only on that object. A view created outside that path has no way to reach an existing view model. It would either construct a fresh one or stay unbound, which probably explains the empty lookup. The least invasive fix is a static, lazily created shared instance on the view model. The view can then reference it from markup without changing constructors or navigation wiring. A full service-locator registration would be heavier than this one lookup needs.

The lazy getter is not thread-safe. That is acceptable if it is only reached from the UI thread. The view, or its XAML, still needs to bind to the shared instance. That part is in other files. I also need to check whether navigation should reuse the same object, so that two copies don't diverge. A test should show that repeated access returns the same instance and that it is usable straight after creation.